Several files declare using aliases that never take effect or are never used. The `Db` alias, for one, is hidden by the enclosing `Zentafen` namespace. This produces unused-using warnings and misleading names like `Db.Common.SessionBase`. Aliases should either apply as written or be dropped, leaving behaviour unchanged.

The file declares `using Db = Zentafen.Db.Common;` at compilation-unit level, outside the namespace block. The code sits in `Zentafen.IntrasisApp.Wizards.Import.ViewModels`, so looking up `Db` walks out through the enclosing namespaces and reaches `Zentafen`. There it probably finds the real `Zentafen.Db` namespace before it ever gets to the top-level alias. That is why the constructor and `_dbSession` are written as `Db.Common.SessionBase`: `Db` really means `Zentafen.Db`, and the alias is dead. I could delete the alias and keep the long form. Instead I move the alias inside the namespace block, where it takes precedence, so `Db.SessionBase` reads the way the alias intends. The other alias files get the same treatment, and aliases with no uses are dropped.

The risk is every other `Db.` reference changing meaning. In particular `Db.IObject` in `_internalRelationCopy` will now resolve against `Zentafen.Db.Common` rather than `Zentafen.Db`. I still need to confirm that `IObject` lives there and is the same type, or the relation copy's type changes. The real check is a clean build with no unused-using warnings and no changed overloads.